When a document has a public trust tax but no stored tax row (for example, no deed or mortgage tax), the public trust tax is put on its taxes but never persisted. It should be stored regardless, so the charged amount is recorded for every document.

ChargePublicTrustTax returns early when the amount is 0, sets document.Taxes.PublicTrustTax, and then always calls _provider.UpdateTaxes. That only works if a row already exists in ePackageDocumentTaxes for this package and document sequence. A document with no deed or mortgage tax probably never gets such a row, so the update likely touches nothing and the amount is lost. The old summary even says "if it has one", which records that gap rather than fixing it.

I'll open a context from Repository.GetContext and look for a row matching ePackageID and document.Sequence. If one is found, I call UpdateTaxes; if not, I call InsertTaxes so a row is created holding the tax. I'm reusing the provider's existing insert rather than writing the row by hand. A zero amount still returns early. A test should submit a package whose instrument's fee structure yields a public trust tax of 2.75 * 2 and check that 5.5 is stored even though the document has no other tax.